Several test classes (StringsTests, NumericsTests, ElementalsTests, CoreTests) each carry their own private copy of the same XML-building helpers for source modules. The duplicated string-concatenation code drifts easily. The tests should get these map fragments from one shared place so the format is defined once.

Right now StringsTests defines private Str and Int helpers. ElementalsTests and CoreTests each have an identical private Str. NumericsTests has a private Scalar. All of them build the same shape of string: a mod element with a name and type, plus a config/Properties/Value node typed by a .NET type name. Only the module type, the value type and the value differ. The shared test class MapRunner already hosts Load, so I'll put a general Source(name, type, valueType, value) there. Str, Int and Scalar become one-line wrappers with the signatures the tests already call.

Keeping those wrapper names and signatures means every call site in the tests stays untouched. Each test class only needs a using static directive for MapRunner, and its private copy gets deleted. Moving to a base class instead would force inheritance onto unrelated test classes, so I'm not doing that. One thing to keep: Scalar relies on the default double-to-string conversion, as the old helper did, so output should be unchanged. The existing tests pinning source values are the check here. They should still pass once they use the shared helpers.